When a sensor is chosen for an auxiliary measured value through the sensor selection dialog, the sensor box shows a name looked up among temperature sensors, whatever kind of value it is. For a humidity value tied to an EnOcean humidity sensor, the box then shows the wrong name or none, although loading the same configuration later shows the right one. The box should show the name of the chosen sensor as its own kind of sensor knows it, as it does on load, so users can trust what they picked.

In the aux measured value panel, after the sensor select dialog returns a non-negative tempIdx, the code stores that index in camv.Idx and fills textBoxSensor from sys.tempSensHandler.GetTempSensName, no matter what the sensor type st is. A comment there even says the name is always looked up in the temperature handler. For a humidity or CO2 value, the index comes from a different list, so asking the temperature handler for it gives a wrong or missing name. LoadGuiFromCnf already picks the handler by type, so the panel disagrees with itself between selection and reload.

I will branch on st the same way: humSensHandler.GetSensName for Humidity, co2SensHandler.GetSensName for CO2, and the temperature handler for the rest. Matching LoadGuiFromCnf is better than inventing a separate lookup, because the text after selection then equals the text after reload. The replacement of any multi-index list with the single index stays as it is, and I reuse the local idx instead of casting fss.tempIdx again.

The current test in this file only adds two values, sets the first to humidity, deletes the second and checks name and type. I will extend it to start on the EnOcean page, add an EnOcean sensor named "Dry" of a humidity type, then go on to the aux page and select it through the dialog. That sensor is probably listed among humidity sensors but not among temperature sensors, which is what exposes the bug. The test should pin down that textBoxSensor reads "EnOcean: Dry" and that the kept value's Idx is 1000 plus the EnOcean entry's idx, which is probably how EnOcean humidity sensors are numbered. The existing check on the created object's name and type stays.